The upload test that checks game-over saving blocks its thread while it waits for the Parse server. It sleeps between polls and reads HTTP responses synchronously through `.Result`. That ties up a worker thread and risks deadlocks or slow, flaky runs under xUnit. The test should wait for the saved GameData object without blocking, while checking the same fields and keeping the same polling limit.

Right now GameOverSavesTheRoundsStatisticsAsAGameDataObject is a synchronous void test. It polls the GameData class up to 50 times, calls Thread.Sleep(100) before each query, and gets the body by calling parse.GetStringAsync(query).Result. Blocking on .Result inside a test runner that has its own synchronization context can deadlock. Even when it doesn't, it holds a thread for up to about five seconds. xUnit supports async test methods directly, so the cleaner route is to make the method return async Task, swap the sleep for await Task.Delay(100), and await GetStringAsync. I could keep it synchronous and use GetAwaiter().GetResult(), but that still blocks and only tidies up the exception wrapping.

The loop bound, the delay, the query string, the exit check on saved.ValueKind being Undefined, and the final assertion on resolution, UFOSize, MissileSpeed, shootTimes, hittedTimes and hitRate all stay exactly as they are. The using for System.Threading goes away, since only Thread used it, and System.Threading.Tasks comes in. Nothing outside this method and its using directives has to change. The test should still prove that game over writes a GameData row whose fields join to "800*600 0.4 100 4 3 75.00" for the random score it set.